Two paths through the TFS pages break today. A profile saved from the one-page form with the Jira reporter left blank does not behave like other profiles: reading its details back can fail, and posting user mappings to it fails because it has no user-mappings setup. Opening the profile page for a guid that matches no profile crashes instead of showing "Profile not found". Both should work: a blank reporter should mean no reporter, a new profile should accept user mappings straight away, and an unknown profile should get the normal error page.

The form handler in TfsController copies `request.Form["tfsjirareporter"]` straight onto `profile.TfsJiraReporter`. An empty text box therefore saves an empty string, not null. Code that checks only for null will then treat the profile as having a reporter named "", which is probably why reading the details back goes wrong. I will store null when the field is null or empty, so "no reporter" is held in one form only. I am treating that as the cause of the details failure, but it is an inference, and the test will confirm or refute it.

User mappings fail for a different reason. The profile service's `Add` writes the profile to the context and does nothing else. The user-mappings endpoint expects a mappings configuration to exist already. A `CreateUserMappingsConfigurationIfNeeded` helper exists for this, so I will call it at the start of `Add`. I prefer this to fixing only the one-page form action, because every path that adds a profile then gets the configuration. The endpoint itself could create the configuration lazily instead, but that spreads setup into a read/write path that should not carry it. Since the helper only creates when needed, calling it for a profile that already has a configuration should change nothing. I still need to check that it works on a profile that has not yet been saved.

The unknown-profile crash sits in `Index`. The view-model choice already handles a null profile and returns a `SyncProfileErrorModel("Profile not found")`. The line before it, however, builds `new SynchronizationProfile(profile)` for `TfsFieldMetaSourceFactory.GetFieldMetaSource` without checking for null. When the profile is null I will set `ViewBag.FieldMetaSource` to null. The view should not need a field meta source on the error path, but I want to confirm it tolerates null there.

To drive these actions from tests, the test `Context` needs more than it has now. `AddNewSyncProfile`, `GetProfileDetails` and `Index` probably read the unvalidated form, the query string and the session. I will give the fake request an `Unvalidated` backed by the same form, an empty `QueryString` and an indexer that reads the form, and give the context a session that returns null for every key. In the mapping tests I will pull the controller-plus-form setup that `TfsFieldMeta` already does into a small helper, so each new test posts its own form.

The first test submits the full one-page form with an empty `tfsjirareporter`, asserts that creation succeeds and reads the returned guid. It then asserts that `GetProfileDetails` for that guid succeeds, and finally posts a user mapping to `guid/mappings/users`. That single path covers both fixes together. The second test calls `Index` with a random guid and asserts that the model's `Error` is "Profile not found", which pins down the null guard.